The main menu has no tests yet. Writing them means checking the cameras, canvases and toggles that the menu's CameraSwitching component keeps in private serialized fields, and tests can't read those today. Tests need to inspect these fields as the inspector does, without making the fields public.

The World base class gives tests helpers such as Actions, Played and SavedLines. None of them can read a component's private [SerializeField] members. Menu tests need exactly those: optionsCamera, creditsCanvas, quitCanvas, hardModeToggle and continueButton on CameraSwitching. Making those fields public would change gameplay code only to serve tests. Adding accessors to each component would also touch gameplay code, and every new test would need another one. A generic reflection helper in World costs one short method and works for any component.

The helper looks up an instance field by name with Public and NonPublic binding flags, reads it and casts it to T. If the name is misspelled, GetField returns null and the read throws. That is an acceptable loud failure in a test. Fields declared on a base class probably aren't found through GetType with these flags, which is fine here. The menu tests should show the helper works: camera priorities after MoveToOptions, the credits canvas turning on, and the continue button following the save.